Windows player builds read and write save and suspend data under a hard-coded c:\test folder instead of Application.persistentDataPath. That folder may not exist on players' machines. Shipped Windows builds should store saves under the persistent data path, as other platforms do. The editor can keep using c:\test for development.

In DungeonInfo, the two places that build the save file name (the dungeon file name plus "svd") override localpath with c:\test whenever the platform is WindowsPlayer or WindowsEditor. The override was probably meant as a development convenience. Because it also matches WindowsPlayer, every shipped Windows build points at a fixed drive path and ignores the persistent data path. I want the redirect to apply to WindowsEditor only. I'm keeping the editor branch rather than removing it entirely, so existing development test data in c:\test keeps working.

The same WindowsPlayer-or-WindowsEditor check is repeated in Title, in DungeonData's WriteSaveData, and in MakeSuspendData, DeleteSuspendData, CheckSuspendData and the suspend-data loader. These all need the same narrowing, with their comments updated to say only the editor is redirected. If even one path were missed, Windows players would write saves to one place and read them from another. A test should check that under WindowsPlayer every save and suspend path resolves to persistentDataPath, and that only WindowsEditor resolves to c:\test. Existing Windows players' saves in c:\test will no longer be found. That probably needs a look.